The console-driven test harness for DebugConsoleController looks up the private Update method by reflection again for every line of input. That lookup is the same each time, so it is wasted work. Resolve the method once and reuse it. Per-line behaviour and the printed visibility/enabled output must stay the same.

The harness builds a DebugConsoleController and injects a DebugConsole into its private debugConsole field by reflection. It calls Awake once and then reads stdin line by line. For each line it sets Input.inputString and Input.touchCount, and it calls type.GetMethod("Update", flags) inside the loop before invoking the result. The type and the binding flags never change, so this lookup always returns the same MethodInfo. Repeating it per line only adds reflection overhead and clutters the loop.

I'll resolve Update once, next to the Awake call, and invoke that cached MethodInfo inside the loop. Caching a delegate with CreateDelegate would also work. For a simple driver, holding the MethodInfo is enough and matches how Awake is already handled. Moving the lookup does not change when a failure shows up: if Update were missing, GetMethod would return null and the failure would still surface on the first line, when Invoke is called, not before any input is read. That is fine. Whatever the harness prints for a given input should be identical before and after.